The row numbers in grid row headers do not reliably appear on screen. Rows can stay unnumbered until something else forces a repaint, and the number can clash with the current-row arrow. Every row should show its number as soon as it is painted, beside the arrow.

Today dgvNo runs from RowPostPaint and writes the number into the row's HeaderCell.Value only when it differs. The header has already been painted by then, so a new value probably only shows after a later repaint. Changing a cell value from inside a paint handler also invalidates the grid and causes extra paint passes. The existing test hides this by calling dgvInfo.Refresh() and reading HeaderCell.Value, which checks the model rather than what the user sees. A header cell's own text can also sit where the current-row arrow is drawn.

I will stop touching the header cell and draw the number myself with TextRenderer. It goes right-aligned and vertically centred in a rectangle that is RowHeadersWidth - 4 wide, using the grid's font and the header style's ForeColor, so it stays to the right of the arrow. No state changes, so nothing re-invalidates. If the header is narrow, long numbers will clip. The test should read the screen pixels right of the arrow for each row, without a Refresh call, and check that every row shows a distinct mark.